In the string-conversion helpers, a local is declared null and then assigned on the next line. It is clutter that makes these small functions harder to read. Tidy CppStringToNativeMultiline and CppTextToNative to match the cleaner style used elsewhere in Module1, with identical output.

CppStringToNativeMultiline and CppTextToNative each start with `string returnValue = null;` and assign it on the following line. The value is `new string(StringData(str), 0, (int)StringSize(str), Encoding.UTF8)`, and the result of `Replace("\n", "\r\n")` on it is returned. The null initial value is never read, so the split declaration adds nothing. I'll declare and initialize `returnValue` in one statement. I'll keep the name and the explanatory comments, including the notes on the byte-count cast overflowing past int range and on an existing CRLF becoming CR CR LF. Those describe behavior I'm deliberately not changing here.

Sibling helpers such as GetString and ConvertString are getting the same treatment in the other partial, so the file should match that. A test can pin behavior: "a\nb" should come back as "a\r\nb". Multi-byte UTF-8 input should decode to fewer chars than the byte count. Both functions should give identical results before and after.